The Session module has two names for the same number: `ColumnCount` and `InputDataColumnCount`. Both mean the number of columns in the data table. `ColumnCount` only passes through to `InputDataColumnCount`, and both names are in use in different places. Readers then wonder whether they can ever differ, for example whether the form holds a different column count from the loaded data. I want one name for this value everywhere. Nothing users see should change: when "omit source" is off, the workbook name and sheet name still go in the two columns just after the data columns.

In `FormDataInput`, every place that records where a result row came from does the same two writes. It puts `sheet.Parent.Name` in column `ColumnCount + 1` and `sheet.Name` in column `ColumnCount + 2`, on the target worksheet picked by `AddinState.Session.SheetSettings.SheetIndex`. This happens at the top of the code for a single mapped area, which depends on `rowEmpty` and `omitSource`. It happens again in each of the four block branches, where the row is grouped by `block.GroupSize`. The comment above the first write says the source goes in ColumnCount + 1 and ColumnCount + 2. So the rule is simply that the source columns sit right after the data columns.

`ColumnCount` in Session is a read-only property. Its getter returns `InputDataColumnCount` and does nothing else. Its doc comment says it is set when the form loads the table, but it is never set; it only forwards. This is the cause of the confusion: one count with two names, and a comment suggesting separate state. That makes the writes here look as if they could land in a different column from anything that uses `InputDataColumnCount`, though they cannot.

I could go either way. I could keep `ColumnCount` and move everyone onto it, or drop it and use `InputDataColumnCount` directly. I prefer to drop it. `InputDataColumnCount` is the field that actually holds the value. Its name says which columns it counts, the input data. It would still be there whatever I did, so keeping the wrapper means keeping two names for good. Dropping the property also removes the misleading doc comment. After that, each of the ten writes in this file uses `AddinState.Session.InputDataColumnCount + 1` or `+ 2`. Those are exactly the same numbers as before, because the property just returned that value. I will leave the comment that still says ColumnCount + 1 and + 2 as it is, since it still describes the same columns. Rewording it can wait.

Behaviour is unchanged in every case, because the value read is the same. The `omitSource` check, the `rowEmpty` check, when `row` moves forward, and the grouping against `block.GroupSize` (including `GroupSize = 0`) all stay as they are. So does the choice of worksheet. One thing to keep in mind: if `InputDataColumnCount` is zero or stale when these writes run, the source columns will land in the wrong place. That is just as true today, so this change neither fixes nor introduces it.

The wider job is to make sure no other code still uses `ColumnCount`. Once the property is gone, any remaining call fails to compile, so the compiler will find them for me. I still want to search the project, including the test project and any other partial classes of `FormDataInput`, so the build is clean in one pass. I also need to make sure no late-bound or reflection-based access reads `ColumnCount` by its name as a string, because the compiler cannot catch that.

Tests that already fill rows with the source turned on should keep passing without changes. If any of them assert the workbook and sheet names, those assertions should expect them at `InputDataColumnCount + 1` and `+ 2`. In the same test class, I will also add a small check for row-number input. It sets `TextCurrentRow` to "2000000", calls `ValidateRowInput` through reflection, and expects the message "1 < 记录行号 <1048576 ,请重新输入". That covers the form's range check next to the existing navigation test.